The image editor's error messages and offset resets misbehave. When a source file or a dropped file is rejected, the alert names whatever path is in the export settings instead of the file that actually failed. The horizontal and vertical "reset offset" actions also clear the wrong axis: one clears both axes, the other clears the horizontal one. Alerts should name the offending file, and each reset should clear only its own axis.

The two error alerts append `ExpoertVM.FileName` to `Header_Error`. One is for an illegal source file and the other for an illegal dropped file. That property belongs to the export view model and has nothing to do with the file being imported. The user therefore sees a stale or empty export path rather than the file that was refused. Each branch already has the real path in a local, `filename` in the import path and `file` in the drop loop, so the fix is to use those. I won't rename the misspelled `ExpoertVM` as part of this.

Two handlers reset `ImageVariable.BaseImageTranslate`. The first builds `new Point(0, 0)`, which wipes both axes. The second builds `new Point(0, Y)`, which is really a horizontal reset. That is probably the wrong body for what should be the vertical one. I'll make the first keep the current Y and zero X, and the second keep the current X and zero Y. Both stay inside the existing `ImageVariable != null` guard. I'm assuming the handler pairing matches their commands, so I need to check which command binds to which handler.

A test should set a translate with both components non-zero, then run each reset and check that only the intended component becomes 0. Another test should feed in a rejected file and check that the alert text contains that file's path.